Across the forms, the Krypton header, header caption and button text, along with the month, header and header-description labels, build their fonts from the family object of the loaded private font collection. The three grids instead resolve their font by name through font2Name. Those private-font controls should also resolve the typeface by its family name, at the same sizes and styles as before. Every form should behave the same way, and the designer fonts should stay in place when no private font is loaded.

In this form's setup, each private-font assignment sits behind its own MyGlobal.privateFont null check. Each one builds a Font from MyGlobal.privateFont.Families[0] at a fixed size: 10 for the Krypton header, 14 bold for the header caption, 11 for lHeader, 12 for lMonth and 9 for lHeaderDesc. The button is the exception and uses MyGlobal.fontSize. The grids are built differently, from the font2Name string at the user's size. So these fonts are tied to a family object from the collection. The grids are resolved by name.

I'll pass Families[0].Name instead, so each of these fonts is resolved by family name the same way the grids are. I'm keeping the separate null guards, the sizes, FontStyle.Bold on the caption and the float cast on fontSize exactly as they are. The guards still touch privateFont before reading the name, so when nothing is loaded the designer fonts stay. Lookup by name only finds the typeface if it is registered where name lookup can see it. I still need to check how MyGlobal loads privateFont. If the face isn't reachable by name, GDI+ quietly falls back to a default face, which would be a silent regression.

The same pattern appears in several other forms: some set all six fonts and one sets only the header, header caption, button and lHeader. All of them need the identical switch so the forms stay consistent. A test should load the private font, open each form, and assert that each affected control's Font.Name equals Families[0].Name, with the expected size and bold style, and is not a fallback face. It should also cover the path where privateFont is null and check that the designer fonts are untouched.